The test helper that answers modal dialogs during UI tests can only cope with one simple dialog at a time. The settings page tests need more. They must type a path into the Open or Save file dialog and confirm it, and set up and confirm the program's own dialogs, such as the manual PPS stage dialog. Each dialog's text should be recorded exactly once, even while it stays open underneath a message box it raised.

Today `Dialogs` starts a WinForms timer that ticks every 100 ms. On each tick it walks `Application.OpenForms` and treats every modal form that is not `Form1` as a dialog to answer. It records the dialog's `msgbox_text` field, or its `Text` when that field is missing. Because the timer runs on the UI thread, it keeps ticking inside any nested modal loop. So if answering a dialog raises another one, such as the file-read error after confirming Open, the first dialog is still open and modal. The next tick answers it again and records its text a second time. I'll keep a set of forms already handled. A form is answered only if `answered.Add(open)` succeeds, so each dialog counts once, and a sequence like "Open" then the error text comes out in order.

For answering, I'll add small builders that return `Action<Form>`. `FileName` finds the editable combo box (DropDown style) anywhere in the dialog, sets the path, and clicks the button labelled Save or Open. Matching by text rather than by name is probably needed because the file dialog's controls come from the system. `Press` runs an optional setup and then clicks a button by `Name`, which fits the program's own forms like `PPSInputForm` with its `OKButton` and `CancelButton`. Both need a recursive `Controls` walk, since those controls may be nested in containers. The settings tests should pin down three things: a saved file loads back and is written to the printer, a garbage file gives exactly the Open text followed by the read-error text, and OK and Cancel on the PPS dialog reach the printer.